In the masterpage edit-mode control, the "create" and "edit settings" actions still redirect to the old add-page and page-properties system page entries. They should send authors to the current create-page and page-settings system pages. Otherwise authors land in the wrong place, or the code no longer matches the system pages Utils defines.

For EditModes.Create the control builds a URL with Utils.getSystemPageUrl(Utils.SystemPages.AddPage, pubPage). For EditModes.EditSettings it uses SystemPages.PageProperties. Both then call Response.Redirect with endResponse false. The system pages that Utils exposes are probably being reorganised into CreatePage and PageSettings. I still need to check that those members exist in the SystemPages enum, and that getSystemPageUrl maps them to the intended pages. I could keep the old names as aliases in the enum, but that leaves two names for one page and hides stale callers. So I'll point both cases at the new members directly and leave the redirect call and the other modes as they are.

While I'm in here, the Microsoft.SharePoint.Administration import looks unused, so I'll drop it, in line with the using cleanup in other files. It is worth a build to confirm nothing relied on it. A test should pin down the redirect URL for the Create and EditSettings modes, given a publishing page. It should also confirm that the Preview and other modes behave as before.